The SQL delegate provider's hook attributes still use the old short visitor-phase names, `VisitorRequest.Enter` and `VisitorRequest.Exit`. In at least one place they also use `Leave`. These names no longer match the visitor request set the provider is built against, so the enter and exit hooks do not bind as intended. The attributes should name the node phases as `EnterNode` and `ExitNode`, and after-children hooks should use `AfterChildren`. Each hook must keep its existing node id and forwarding behaviour, so that every node type's enter, exit and children hooks still fire in the same walk positions.

Each node type in `SqlDelegateProvider<TContext>` has a set of virtual hooks, and every hook carries a `DelegateRequest(0, id, phase)` attribute. The id ties the hooks to one node kind. In this part of the file the ids run through 647–662, with 979, 980 and 981 for the literal and keyword-derived kinds. The phase says where in the walk the hook runs. The `EnterNodeX` and `ExitNodeX` methods forward to the parent kind: Compound, Atom, Literal, Keyword, Stat, `LbOrLbT`, and so on. Right now those two methods are tagged `VisitorRequest.Enter` and `VisitorRequest.Exit`. The before- and after-children hooks next to them already use the long names `BeforeChildren` and `AfterChildren`.

The mismatch is in the phase names. The companion partial files go from `Enter`/`Exit` to `EnterNode`/`ExitNode`, and from `Leave` to `AfterChildren`. That probably means the `VisitorRequest` the project now uses from `Zenletia.Common.Visitor` names its node phases `EnterNode` and `ExitNode`. The short names then either fail to resolve or no longer mean what the method names say. I still need to check the enum definition to confirm which case applies. Either way the fix is the same: every enter hook gets `EnterNode` and every exit hook gets `ExitNode`. That way the attribute agrees with both the method name and the naming pattern the children hooks already follow.

One alternative is to add `Enter` and `Exit` back as aliases in the enum. I don't want that. The enum sits in shared common code. Two names for one value would let the generated partial files drift apart again, and anything that reflects over member names would see duplicates. The attributes are plain, regular text spread across many partial files, so renaming at the use sites is mechanical and leaves one spelling for each phase.

There are a few edge cases to watch. The numeric ids must not change. The doc comments warn that giving one hook a different number, or reusing an id, attaches the hook to a different node kind. Enter and exit for one type must stay paired on the same id, or a subclass sees unbalanced sequences. The method bodies and their forwarding targets stay as they are. That matters in cases like `EnterNodeLiteral` calling `EnterNodeAtom`, where an override that skips the forward hides every literal. `Leave` needs extra care, because its replacement is `AfterChildren` and not `ExitNode`. Mapping it to `ExitNode` would move that hook to another point in the walk.

Other partial files of the same class need the same treatment, and some of them also have stale usings. One imports `DelegateProviderBase` as a namespace when it should be a `using static`. Another pulls in many `SnowFlake` namespaces it probably does not need. I'll tidy those while I'm in each file, but I'll check that each removed namespace is really unused before dropping it. The generator or template that emits these regions probably needs the new names too. Otherwise the next regeneration brings `Enter`/`Exit` back.

For tests, I want a reflection check over `SqlDelegateProvider<TContext>`. Every method whose name starts with `EnterNode` should carry `EnterNode`, every `ExitNode*` method should carry `ExitNode`, and every `AfterChildren*` method should carry `AfterChildren`. Each id should map to exactly one node type, and that type should have one hook per phase. I also want a behavioural test: a subclass overrides `EnterNodeLiteral`, `ExitNodeLiteral` and `EnterNodeNullStatement`, walks a small tree, and asserts that those hooks fire in enter/exit order around the children.